The disclosures review screen has a view model, but the app's container does not register it, so the screen cannot be resolved when the enrollment flow reaches it. It needs to be resolvable like the other enrollment screens so that applicants can review and accept their disclosures and finish enrolling.

The helper holds a long run of Register calls, one for each view model the app resolves: DocumentIdVerificationViewModel, ApplicationDetailsObjectiveViewModel, ApplicationDetailsVerifyViewModel, ReviewViewModel, the address screens and so on. ReviewDisclosuresViewModel exists with its services and resources, but it is missing from that run. Resolving it by type would then probably fail or fall back, depending on how the container treats unregistered types. That needs a look.

The fix is one more Register call in the same style. I place it next to the other application-review screens, before ReviewViewModel, to keep related entries together; the order probably does not matter to the container. I would rather not build the view model by hand at the navigation site, because every other screen relies on the container. A test should resolve ReviewDisclosuresViewModel from the container and get an instance back. Whether its page-to-view-model mapping or navigation route also needs an entry elsewhere still needs checking.